The subscriptions tree exposes methods named Populate2 and createNewFolder2. The "2" suffix suggests an older or competing version exists, which leaves readers unsure which one to call. These are the only versions, so the names should be plain. That way the tree code, the main form and the tests all read clearly and consistently.

PersonalTreeView rebuilds its folders recursively from the Tree table through Populate2, which calls itself for each folder record. createNewFolder2 takes an identity from that table and builds a "New Folder" node. The class summary also names Populate2. No other Populate or createNewFolder sits beside them in this class, so the suffix only adds doubt about whether there is another copy somewhere. I'll rename both to Populate and createNewFolder and fix the recursive call and the doc comment. I won't keep the old names as wrappers, because nothing outside the project probably depends on them.

Other places must change with these names. The main form calls m_treeView.Populate2(null) at startup. The data tests call createNewFolder2 several times and use Populate2 in their Shape helper, and a test comment names it too. Other callers may exist, for example in folder or import code, so I still need to search the whole project before building. The existing folder-nesting test already pins the behaviour: after the delete, the shape should read "A, A/New Folder, New Folder" and the Subscriptions table should be empty. That test should pass unchanged apart from the new names.